Dungeon stage rows in the stage list should only be blacked out and unclickable when the stage is actually locked. They should key off the dungeon's lock state, the same state the stage list uses to find the newest open stage. The list and its rows have to agree on which stages are playable, or players see open stages they cannot tap.

Right now ListItem_Dungeon chooses between the clickable white-icon row and the black, handler-less row by comparing DungeonStat against DungeonInfo.DungeonState.NONE. The new ScrollViewItem_Dungeon decides which stages are open by testing DungeonStat against DungeonInfo.Stat.Lock, and the reward box code in Panel_DungeonStage is also moving from a NONE value to a LOCK value. So I'll switch both branches here to DungeonInfo.Stat.Lock. Then the row's clickability matches the list's idea of the newest open stage, and the leftover NONE comparison goes away.

The else-if keeps its equality test even though the first test already covers it, and I'll leave that structure alone. The comment above still talks about NONE rows, so it needs rewording to say locked rows. I should check that DungeonInfo really exposes a Stat enum with Lock and that nothing else still uses DungeonState. A test should confirm that a locked stage renders black with no onClick, and that any other state gets the white icon and OnItemClick.